The shared simple dialogue's buttons are not where the player sees them. Its handler buttons sit directly on the dialogue's root object, outside the panel they belong to. Their labels, such as the OK text, End game text and reward text, are not on any button. The Continue panel's own continue button does not run the OK action. As a result, taps in tests and in play do not match what each panel shows. Each panel's buttons should sit inside that panel, carry their own labels and run the right dialogue handler, so a button is only reachable when its panel is showing.

Right now, when the UI is built, the dialogue gets its buttons from HandlerButtons(dialogue, dialogue.gameObject). That call probably makes one button per handler method (OnOKButtonClick, OnEndGameClick, OnNetworkRetryClicked and so on), all on the dialogue's root object. After that, a loop walks the dialogue's public and non-public fields. For each nested value that has an mCloseButton field, it links that close button to OnCloseButtonClick(false). Only the close buttons are tied to their panels. The OK, End game and Retry buttons float at the root, and the text components each panel holds (mOkButtonText, mEndGameText, mRewardTextinGreen, mRetry) are not parented to any button.

This causes several problems. A panel that has a real continue button, m_continueButton, never gets the OK action on it, so a test has to tap the loose root button instead. That root button is present whatever panel is up. I want every panel to own its buttons, placed under its mMainObject.

I am replacing the inline loop and the HandlerButtons call with one routine that walks the dialogue's non-public instance fields. It keeps only values whose type is nested and whose mMainObject is set. For each panel, the close button keeps its OnCloseButtonClick(false) link. The rest depends on the panel's kind. If the panel has m_continueButton, that button gets OnOKButtonClick and takes the OK text. The reward block's green text, inside mRewardsDeatils, gets its own collect button, also wired to OnOKButtonClick. If instead the panel has an End game text, it is the quit panel. There the OK text ("Play on") goes onto the close button, and a new End game button holds the End game text and calls OnEndGameClick. Every other panel gets an OK button that holds its OK text. Any panel with mRetry gets a Retry button for OnNetworkRetryClicked. A small helper creates a named child with RectTransform, Image and Button under a group's main object, hooks up the action and reparents the label. It returns early when the label is missing, so panels without that text get no stray button. I am not running HandlerButtons on each panel's main object, because that would put every handler button into every panel. Reading the panel kind from the fields it actually has keeps each panel to the buttons it shows.

Some edge cases need care. The field-reading lambda is null-tolerant, so a missing mRewardsDeatils just yields no reward button. The Continue branch and the quit branch reparent the OK text without a null check. They also assume mOkButtonText, and for the quit panel mCloseButton, are set. I should check the panel types to confirm those fields always hold values. The earlier loop also read public fields of the dialogue. The new one reads only non-public ones, so I need to make sure no panel lives in a public field. The slide-in panel setup that follows still reads SlideDialogue's mMainObject and stays as it is.

Tests that tapped "OnOKButtonClick" to dismiss a Continue-style dialogue now need to tap "m_continueButton". This applies to the level map gift test after relaunch and the tutorial test after the daily sign-in offer. Other tests that tap OnOKButtonClick, OnEndGameClick or OnNetworkRetryClicked probably still find buttons with those names, now inside their panels, but they are worth rechecking.

A test should confirm three things. Tapping m_continueButton on the Continue panel runs the OK action and moves the flow on, as in the gift and tutorial tests. The quit panel offers both Play on (close) and End game. A panel's buttons cannot be tapped while that panel is hidden.